When a manual adjustment order on a copy target fills, and a reconciliation pass of the local copy engine runs after that fill but before the target's position update is handled, the fill can be counted twice. The engine then sends a correcting order and the target ends up with the wrong size. Each fill on a target should be counted exactly once, whatever order these events arrive in.

The engine probably learns about a fill on a target in two ways: once from the order's fill, which clears what it tracks as pending or adjusted quantity, and again from the position update. If a pass over the target runs in between, it likely sees the order as done but the position not yet moved. It may then book the same contract again, either at that moment or when the position update arrives, and send an extra order. I still need to check exactly where the fill is booked and where the position is read. My plan is to keep a filled order's quantity counted until the position reflects it, so that only one of the two paths records it. I do not want to rely on updates arriving in a set order, because the platform does not promise one.

To test this I need to force the timing. I copy one contract, then take the lock on the engine's `Gate` so the target's position update has to wait, the way it would behind a running pass. While holding the lock I call `CopyEngine.AdjustTarget` for +1, wait until the target holds 2, and run `OnSettle` through reflection. After releasing the lock the target must stay at 2 for a while, with no extra order.